The Capture the Flag tests do not check three things players rely on. The speed power-up has no test: grabbing it in mid-jump should make the robot faster for a short time, award 20 credits, and bring the power-up back after about ten seconds. The in-game announcements have no test: at most three bars should show at once, and a further announcement should wait until the first fades. The HUD ranking has no test: each team's players should land in their own slots. Without these tests, regressions in any of them go unnoticed.

Right now the `Playing` helper sets up the second player, Ben, by writing `team` = "B", `is_girl` and `state` into his custom properties. A real client on team B also stores its own and its opponent's team name, taken from the room's `team_B_name` and `team_A_name`. The helper skips that step. Announcements for Ben are built from `Ctf.GetMyTeamNameKey(peer)` and `Ctf.GetOpponentTeamNameKey(peer)`, which probably read those properties. So without them the announcement arguments would likely be empty. I'll have the helper also write `myTeamName` and `opponentTeamName` from the room strings, and add a comment saying this copies what `SetMyTeam` does.

The test scene has two gaps of its own. The announcement bar is built as an inactive child of the `Announcements` layout. The manager keeps an `announcementPool`, and I expect it fills that pool from the prefab path "Prefabs/CaptureTheFlagAnnouncementBar", so a bar that is only a scene child won't be found. Rather than rewire the manager, I'll build the bar as a standalone inactive object and register it with the test `Resources` under that path. The HUD avatar panels also never get `playerTeam` or `playerIndex`. That means the ranking has nothing to place players by. Slots 1–4 should be team A and 5–8 team B, with the index being the position within the team. The post-game panels after slot 8 should follow the same pattern.

The new test has three parts. For ranking, it reads each `PlayerAvatar` `NameLabel` and checks that Ada is in slot 1 and Ben in slot 5. For the power-up, it holds right until the robot passes x = -300, then jumps and waits for the power-up sprite to hide. It then checks:
- credits equal 20;
- half a second later, the `SpeedPowerupSystem` particles are playing and horizontal velocity is above 1000;
- three seconds after that, the particles have stopped;
- after six more seconds the sprite is still hidden, and it reappears within two more.

These windows bracket the three-second boost and the roughly ten-second respawn, so they catch both "never ends" and "respawns too early".

For announcements, I send four `DisplayAnnouncementRPC` calls from Ben's side through `PhotonHost.PeerRPC` on view 2, each lasting 3 seconds. Calling the manager directly would skip the network path, so I go through the RPC. The keys are flag pick, flag return, goal score, then flag pick again, so a repeated key is also covered. The test then checks exactly three active bars in the pool and exactly one entry in `waitingAnnouncements`. After 6.5 seconds the queue should be empty and exactly one bar active. That one is the queued fourth bar, which started late and has not faded yet.

One edge case: the power-up has to be touched in the air. That is why the up key is pressed only after the robot has moved right. It is released once the sprite hides, and right is released once respawn is confirmed, so the movement doesn't leak into the announcement checks. Like the other tests, this one ends by asserting that `Host.Exceptions` is empty.